When a Catawiki sale page contains no "More" lot links, crawling it breaks instead of reporting a clear failure, and the results crawl does the same. Both the details and results crawls should end in an error status with a readable message, so empty or changed sale pages get flagged rather than crashing the run.

In the event parser, the code selects the "More" anchors with the XPath //p/a[text()='More'] and loops straight over the result. HtmlAgilityPack's SelectNodes returns null when nothing matches, so a sale page without lot links throws a null reference instead of recording anything useful. I want an explicit null check that sets an Error-level ParseExeption, "Could not retrieve more_As. Aborting.", and returns. Treating an empty page as "zero lots" is an alternative, but it would hide layout changes, so I prefer an error.

The results crawler builds its own CatawikiEvent through InternalInit and then goes on collecting lots without looking at whether the event parsed. So I copy the event's errors into its own status, keeping each level and detail, and return early when the event's status is Error. The test feeds a cached page with no links through both CrawlType.Details and CrawlType.Results. For each crawl it asserts ParseStatus.Error and that the exact message appears.